Several test files each carry their own copy of the "find the docked page MainForm registered" lookup, and this test reaches into the client form manager directly. The lookup should live in one shared place for every test. This test's assertions should read as "the editor page exists" and "no page is left".

Right now this test pulls `theClientFormMgr` out of the main form and calls `GetFormNames`. It takes `.Single()` of that list and passes it to `GetForm` to get the editor. After the close, it asserts that `GetFormNames` comes back empty. Other test files do the same lookup with private helpers, `ClientForm<T>` in one and `Page<T>` in another, and those differ in small ways. I'm moving that into a generic `Page<T>` on `ProgramHarness`. It returns the first registered form of type T, or null. This test then uses `Page<Form>`.

One edge case changes the meaning. `Single()` failed if more than one page was open. `Page<Form>` just takes the first one. The end check also gets looser: before it asserted that no names were left, now it asserts that no page resolves to a Form. That still shows the editor page is gone. I accept this to keep one shared helper. The watchdog, the dispose check and the project assertions stay as they are. The other callers, and the `Run`/`WritePn` helpers that move into the harness, change in their own files.